The joint script is hard to read because nearly every numeric argument carries a redundant explicit float cast: keyframes at time zero, Rotate and Translate calls, the editing-area Rect, raycast distances, tangent resets and iTween durations. The layer mask for picking is also written in a roundabout way. I want these lines to read as ordinary, idiomatic C# so the posing and keyframing logic is easy to follow and review. Behaviour must stay exactly the same: the same poses, curves, selection on layer 9 and editing area. The other scripts being tidied the same way should stay consistent with it.

Today the joint script wraps almost every literal in a float cast. Start builds the editing area as a Rect from four separately cast values, the rotation and translation curves get their first key through AddKey with the time cast to float, and the Blender and Maya rotation curves get theirs with both arguments cast to float. The drag handlers call transform.Rotate and transform.Translate with zeros written as casts. The tangent-flattening code assigns cast zeros to inTangent and outTangent. Both frame-sampling methods pass a cast zero as the iTween duration. None of these casts does anything: each target parameter is already a float, and the casts only bury the axis logic under parentheses.

The fix is to drop the casts and let C# convert the int literals implicitly. I have checked that this cannot change which method is picked. In the Rotate and Translate calls at least one argument is already a float (this.h or this.v), and the three-float overloads are the only ones that take three numbers. For AddKey(0, 0) and the iTween calls with a trailing 0, an int converts to float without trouble, and the other iTween overloads take a Hashtable, so there is nothing to confuse. The Rect line is also fine: Screen.height - 150 was already worked out in integer maths before the cast, so removing the cast gives the same value.

The layer mask needs one more step. The current code shifts by (layer & 31). C# already masks an int shift count to its low five bits, and layer is 9, so 1 << layer gives the same 512 that the comment mentions. The simpler form is clearer, and the comment stays true. In the raycast I remove the cast on the distance and the extra parentheses around the Physics.Raycast call. The condition stays a short-circuit AND with hit.transform == this.transform, so only the joint that is hit selects itself and stores its undo snapshot.

I could have gone further and written every literal with an f suffix, which some of the other scripts already do (PropScript uses 0f and 1000f). But these calls already pass plain ints in places, such as the scale and Maya translation AddKey lines, so bare literals match the surrounding code. I also leave the tangentMode = 2 assignment and the surrounding MoveKey logic as they are, because they are not part of the noise. Other scripts get the same clean-up in the same spirit: PropScript, PathballScript and ProxySelectScript lose their UnityEngine.Object casts on equality checks, GUIScript loses its float casts and a needless string concatenation, and ObjImportTest drops the Boo runtime helpers in favour of plain string concatenation and print. The remaining scripts probably still need a pass to see if anything similar is left.

The edge cases are all about keeping behaviour the same. A negated float, -this.h, stays a float. An integer 0 passed where a Vector3 overload might exist can't be mistaken for one. And integer division or subtraction stays where it already happened, so the result does not move. Nothing in the curves, the picking or the editing area should shift by even a pixel.

To test it, the project should compile with no new warnings. A joint should still be picked only through layer 9 and only when the ray hits that joint. Dragging in the XY and YZ modes, for both rotation and translation and with the camera in front or behind, should move the joint along the same axes as before. A freshly started scene should show the same time-zero keys on every curve, and sampling a frame should apply the pose at once through iTween with zero duration.